The remote settings dialog for the Call Executable step can only be checked for the enabled flag and the host name. Users also need to give the password as an expression, for example from a local variable. That expression should be stored as the step's RemoteSettings.Password so credentials need not be typed in literally.

The existing test opens the Call Executable panel, opens the remote settings dialog from its button and enters a host. It then asserts that RemoteSettings.Enabled is true and RemoteSettings.Host is "testhost". It also checks that the absolute path control shows ON_REMOTE_SYSTEM. Nothing covers the password. The dialog has a checkbox, mPasswordByExprCheckBox, that switches the password to expression mode, and an expression box, mPasswordExpr. I want text typed into that box to land in RemoteSettings.Password, so I'll extend this test rather than write a new one, and rename it to say it now covers the password expression too.

The test should tick the checkbox first and then type "Locals.Pw". That matches how a user works and exercises the box while it is enabled. It should assert the step value directly, right after the host checks and while the dialog is still open, so the value has to be written as it is typed. I probably need to check whether the dialog currently writes that field at all, or only when it closes. The remote-path assertion stays as it is.